The product is now named LocMind, but the code still uses the LocalMind name. The namespaces are BRINOTRO.LocalMind.*, and the service, config, endpoint, toast and paths types all carry LocalMind in their names. The Core download engine should use the new name in both its namespace and its path references, consistent with the rest of the project, so that the name is the same everywhere.

The download engine sits in BRINOTRO.LocalMind.Core. Before it queues a model, it sanitizes the file name, rejects a target that already exists, and checks that the path stays under modelsRoot. The sanitizing and the path check go through the static LocalMindPaths helpers SafeFileName and IsUnder, and the free-space check uses GetFreeBytes. The whole Core namespace is moving to BRINOTRO.LocMind.Core and the paths helper becomes LocMindPaths. If this file is left behind, it lands in a different namespace from its collaborators and will not compile against the renamed helper.

The change is purely mechanical. It renames the namespace declaration and the three helper calls, and it leaves the logic alone, including the 10% plus 200 MiB margin, the zero-means-unknown rule and the messages. A compatibility shim keeping the old type names alive would only prolong the mixed naming, so I won't add one. Other files need the same rename: ModelLibrary, SecretStore, the service facade, and the UI usings. SecretStore's DPAPI entropy string still contains the old name, and I leave it as is, probably so that existing protected secrets still decrypt. The test here is mainly that the project builds. An existing download test should still reject an existing target or an out-of-root path with the same errors.